The discount field crashes the form whenever it holds text that is not a valid number, such as an empty box or a half-typed value. Entering or leaving the field should never throw. A non-numeric entry should simply not change the line discounts.

Today OnDiscountEnter sets bch, calls double.Parse on bhe.Text, and stores the value in bdk. OnDiscountLeave parses the text again when bch is set. It then compares both values rounded to FrmMain.piDecimalC places, and if they differ it gives every line the same DiscPercent. double.Parse throws a FormatException on empty or non-numeric text, so clicking into a blank discount box, or leaving it after typing something invalid, brings down the handler.

I'll switch both places to double.TryParse. On enter, a failed parse leaves bdk at 0. On leave, I fold the parse into the bch condition, so invalid text skips the update and the lines keep their current discount. I'm not raising an error or resetting the box here, because the comparison logic stays as it is. Tests should cover an empty box on enter, invalid text on leave causing no DiscPercent change, and a valid changed value still spreading to every line.